When an entity's attachment (Zalacznik) is changed, the displayed attachment file name stays stuck on the old value. It is computed once and cached. After the attachment changes, the display name should follow the current attachment so users are not shown a stale file name.

Right now NazwaPlikuZalacznikaWyswietlana is backed by a private field, nazwaPlikuZalacznikaWyswietlana, and the doc comment says the value is computed once and cached. The Zalacznik setter only stores the new value and calls onPropertyChangedPlusModyfikacja("Zalacznik"). Nothing touches the cached name, so any later read returns whatever was built from the first attachment. The getter presumably rebuilds the name only when the field is null. I'll confirm that, because the fix depends on it.

The smallest fix is to null the cached field inside the setter's change branch, before the notification fires. The next read then rebuilds the name from the new Zalacznik. I'd rather not drop the cache and compute the name on every read, because the cache was probably there for a reason. I also update the summary comment to describe the new behaviour.

Setting the same value again stays a no-op because of the inequality check. I still need to check whether bindings get a PropertyChanged for NazwaPlikuZalacznikaWyswietlana itself. A test should read the name, change Zalacznik, and assert that the name reflects the new file.